The override flag on `SetupFile` is called `forceSetup`, which describes an action rather than what the caller is agreeing to. Passing it lets an existing setup be replaced, with a new computer GUID and new encryption values. Callers need a parameter name that says they allow that overwrite.

Today `SetupFile` returns `AlreadySetup` when `IsFileSetup` is true and `forceSetup` is false. Otherwise it goes on to set the file up again. The doc comment says that doing so replaces the old computer GUID and encryption values. The behaviour itself is fine. The issue is the wording: "force" reads like an imperative to always redo the setup. What the caller is really doing is granting permission to overwrite stored values. I am renaming the parameter to `allowsOverride` and rewording the summary to match. The guard stays exactly as it is, including the non-short-circuit `&` and its comment. I considered adding a separate overload or method for the override path, but that would split one decision across two entry points without changing any logic, so a rename is enough.

The default stays false, so callers that omit the argument keep getting `AlreadySetup` on a set-up file. Positional callers compile unchanged. Any call site that passes the flag by name (`forceSetup:`) will stop compiling, so I need to search the project for those and update them. Tests should pin down both paths. With the file set up and no argument, the method returns `AlreadySetup`. With `allowsOverride` true, it does not return early and the setup runs again.